The self-selected quotes form reuses the same vague local names everywhere. Almost every message it sends is built in a variable called `obj`, and the handler that receives messages already has a parameter called `obj`. Search results are kept in `flag` and grid data sources in `list`. This makes it hard to tell at a glance which message is being built or what a boolean means, and in the 1077 branch a second `obj2` sits next to the incoming `obj`. I want these locals given descriptive names, with no change at all to behaviour, message types or payloads.

Today the form builds each outgoing `InfoData` in a local named `obj` and sends it through `InfoHandler` or `form.SendInfoToFrom`. That covers the style switches sending 2012, the right-click chart menu sending 1105, 1106 and 1107, the selection updates sending 1148 and 1175, the sync messages 1169 and 1147, the 2026 market-data request, the 1164 toggle and the 1154 forward. The incoming message handler also takes a parameter `obj`. Inside its 1077 branch the reply (1158 with `GlobalValues.currSelectedTabName`) therefore has to be called `obj2`. The row-selection routine and the "already in list" check both track their result in a bool `flag`. The drag-reorder code and the type-rank lookup both hold their collections in `list`.

None of this is a bug. It is a readability problem. `flag` says nothing about what it tracks. In the row-selection method it means "the stock was located", and there is a comment noting that it is set true even when the row is not found after a tab switch. In the existence check it means "the stock already exists". `list` hides whether it is the grid's `BindingList<StockInfo>` or a filtered `List<StockInfo>` of one type rank. Using `obj` for both incoming and outgoing messages is the most confusing case.

I am choosing a plain rename with no restructuring. The repeated construct, set type and info, then invoke pattern suggests a helper method. But extracting one would mix a semantic change into a cosmetic one, and some call sites check `InfoHandler != null` first while others call `this.InfoHandler` directly. A helper would have to choose one behaviour, so I leave the call sites exactly as they are. For names I use `infoData` for outgoing messages and `tabNameInfo` for the 1158 reply. The two bools become `found` and `exists`. The grid data source becomes `stocks`, and the rank lookup result becomes `stocksOfType`.

Edge cases to watch: every rename is local to one block or method, so there is no chance of clashing with fields. The exception is the 1077 branch, where `tabNameInfo` must not shadow the handler's `obj`, and it does not. In the row-selection method the `onDocingSelectHangQingRowFlag` guard is cleared before `return found`. Its comment says the catch path must clear it too, which I leave as is. The existence check returns early when `onlyCurrentTab` is set, and that return has to use the renamed variable. In the drag code every `RemoveAt`, `Insert` and `Add` on the old `list` must point at `stocks`. One missed occurrence would fail to compile rather than behave differently, because `list` would no longer be declared.

Nothing outside this file needs to change, because these are method locals. Message numbers, payloads such as `GetFromKey()`, `netObj` and `currSelectedStockInfo`, and the order of sends all stay the same. That includes 1148 being sent before `sendStockInfo`, and the `needSynMarketInfo` and `needSynForm` guards being reset after their sends.

For verification, the code should compile cleanly. A quick check should confirm that each handler still emits the same `InfoType` with the same `Info`. The two search methods should return the same results for a stock in the current tab, in another tab, and in no tab, including the `onlyCurrentTab` case. Drag-reordering up and down in the grid should give the same final order as before.